The 2D view set up in this part of the V2D code no longer matches how 2D view managers are built: the ViewMan2D constructor now expects a view transformation along with the document. It also pulls in namespaces it does not use. It should build again, with an untransformed view.

This code builds a ViewMan2D from just viewDocument and then wraps it in a ViewMap2D together with viewHost. ViewMan2D is now constructed from a document plus a Matrix4 view transformation. The new ViewManTopView, for example, passes Matrix4.identityMatrix when no transformation is wanted, and that means view coordinates are world X/Y. So the fix here is to pass Matrix4.identityMatrix explicitly. That keeps the behaviour the single-argument call had, assuming the old constructor did not transform either, which is worth a quick check. I considered constructing a ViewManTopView instead, but that would change what kind of view manager this host carries. It is probably safer to keep ViewMan2D as it is.

While I'm here, I'm dropping the unused Documents and CyMath.FEModel usings, matching the cleanup in the other files. I still need to check that nothing in this file depends on those two namespaces. A test should confirm that a point mapped through the resulting ViewMap2D keeps its X/Y unchanged.